The model types live under two namespaces: the older DichiarazioniOfflineWPF2017.Model and the DichiarazioniOfflineWPF one that the data-access layer belongs to. They are being merged into one Model namespace, shared by the business layer, the models and the DAL. In the merged code the work-activity and model-type enumerations use different member names, so the DAL's period-saving and declaration-deletion code no longer builds against them. The DAL should compile against the unified model again. Every activity type must still map to the same item flag, and every model type must still delete the same related records.

Two spots in the DAL read the shared enumerations from Model.ModelEnum. The first is the code that saves previous-year and current-year work-activity periods. It switches on per.TipoAttivita and sets check from the matching item flag. For the previous-year type, AUTONOMOPRECEDENTE reads FlagHaPrestatoAutonoma, DIPENDENTEPRECEDENTE reads FlagHaPrestatoDipendente and LEGGE68PRECEDENTE reads FlagLegge68. The current-year switch handles those three, plus PRESTA_AUTONOMOCORRENTE, PRESTA_DIPENDENTECORRENTE and OCCUPATO. NOWORK deliberately sets nothing, so those periods are never stored. The second spot is the delete routine. It casts Dichiarazione.Stringa.IdTipoModello to TIPOLOGIA_MODELLI and branches on MODELLO_ICRIC, MODELLO_ICLAV and MODELLO_ACC_AS_PS.

The model files are moving from DichiarazioniOfflineWPF2017.Model into DichiarazioniOfflineWPF.Model. BaseLookup and BaseModel become partial, and change notification moves into a separate BaseNotification base. After the merge, ModelEnum probably exposes member names that follow the item flags: HaPrestatoAutonoma, HaPrestatoDipendente, Legge68, PrestaAutonoma, PrestaDipendente, Occupato and NoAttivita. The model-type members drop their MODELLO_ prefix and become ICRIC, ICLAV and ACC_AS_PS. The old names no longer resolve, so this file stops compiling. I still need to open the merged ModelEnum and confirm the exact spellings.

I could add aliases with the old names to the enum, or keep a second enum around for the DAL. That would keep two vocabularies alive, which is exactly what the merge is meant to remove. The new names also match the Flag* properties each case reads, so the pairing is easier to check by eye. I'll update the case labels in place and leave each body alone. I'll also reword the comment on the NoAttivita case so it names the current member.

The risk that matters is the underlying values, not the names. The delete routine casts a stored int to TIPOLOGIA_MODELLI, and the activity types are probably persisted as ints too. If the merged enum reorders members or gives them different numbers, the code still compiles, but it silently deletes the wrong records or reads the wrong flag. I need to check that ICRIC, ICLAV and ACC_AS_PS keep their old numeric values, and the activity members too. Neither switch has a default case. An unmatched value leaves check false, so the period is not saved, or leaves ret false in the delete path. That behaviour stays as it is, but a mismatch in values would hide behind it. Inside the ICRIC branch, indemnity type 1 and type 2 choose between the accompaniment and attendance deletes. The ACC_AS_PS branch deletes hospital stays only for AS types 2 and 4. I'm not touching either of those.

Other files also have to compile against the merged namespace. The BL files still declare DichiarazioniOfflineWPF2017.BL, but they now import DichiarazioniOfflineWPF.Model, and some also DichiarazioniOfflineWPF.DAL. Any other DAL or UI code that names the old enum members needs the same rename, so I'll search the solution for the old identifiers.

Tests should pin down the mapping. For each activity type, in both the previous-year and current-year switches, saving a period with only the matching flag set should store it. A NoAttivita period should never be stored. For deletion, a declaration whose IdTipoModello is the stored value for ICRIC, ICLAV or ACC_AS_PS should reach the matching delete path. That ties the numeric values to behaviour, not just to the names.